Running the day-end charge more than once double-charges reservations that are not for rooms. A conference hall booking, for example, gets its nightly rate posted again at every run, even for nights it already paid. Room reservations are passed over correctly once a night is charged. The "skip nights already charged" behaviour should hold for any reservation, whatever its product's type, so that repeated day-ends leave exactly one charge per night. Otherwise guests and accounts are overbilled and the ledger needs manual cancellations.

When pSkipChargedNights is set, ChargeReservation asks getChargedNights for the nights that already carry a charge. It skips those nights and charges the rest. Today that query joins SdTransactions to GarletorProducts and GarletorProductTypes and keeps only rows where ProductTypeType=0. It also requires a non-zero Amount, no Cancel_TransactionID, and TransferedFrom_ReservationID equal to the original reservation. So a charge only counts if it is for a room-type product. A reservation whose product has another type, such as a hall, never finds a charged night. Every day-end then posts every night again, up to today when mUpToToday is on.

I don't want to widen the type filter to a list of types. That would only move the problem to the next type nobody listed. The question the loop really asks is whether this reservation has already been charged for its own product on this night. So I'll pass pCharge.ProductID into getChargedNights and filter on ProductID directly. That also removes the two joins. The other conditions stay the same. Cancelled charges and zero charges still don't count, so a cancelled night is charged again. Matching on TransferedFrom_ReservationID means a night charged to another reservation or an account still counts, as it does for split billing now. One side effect is worth a note. Other products posted against the reservation, such as extras, no longer mark a night as charged, which is what I want. But if a reservation's product changes mid-stay, nights charged under the old product won't be recognised. That case probably needs a look, though it is no worse than a hall today. I'll update the summary comments on both methods to describe the new rule.

Callers of getChargedNights need to change with it. It is private static, and the call in ChargeReservation is the only use I need to adjust. I should confirm that nothing else in the class calls it.

The day-end test should add a product with a non-room type, here a hall with ProductTypeType 2, and a reservation for it spanning yesterday and today. It should run DayEndGenTransButton twice and check that the hall reservation has exactly two charges at its rate, one per night, with no account. The existing room rows must stay unchanged: 4001 charged twice, and 4100 and 4101 each charged once to 4100.